Guild-related services register callbacks and send requests using bare numeric channel IDs such as 401 for server guild replies and 301 for client guild requests. These magic numbers are hard to read, easy to mistype, and scattered across many services. Every service should refer to these message channels by their named definitions, so the protocol channels are readable and can be kept consistent in one place.

This service registers OnAllianceHandler on channel 401 in Create and unregisters it in Destroy. The comment there notes that the registration deliberately lasts from Create to Destroy, so replies between Stop and a later Start still arrive. The gift-claim request (sub-message 65 plus the gift uid) and the list request (begin and end offsets) both go out on 301. The literals carry no meaning on their own, and the other services hard-code the same values, along with 101, 201, 202, 225 and 1300. I will replace them with the named constants in Define.ServerMsgDefine and Define.ClientMsgDefine: SERVER_CUSTOMMSG_GUILD for incoming guild replies and CLIENT_CUSTOMMSG_GUILD for outgoing guild requests. These must keep exactly the old numbers, or the server will not route the messages.

Registration and unregistration must use the same constant, or the callback pairing breaks and a stale handler stays attached after Destroy. The lifetime stays as it is, Create to Destroy. The payload contents do not change. The same swap has to happen in the other services that use these channels, and I still need to grep for any remaining bare literals. A check should confirm that each constant's value matches the literal it replaces.